In the days-off approval view, approver remarks are inserted into the comment block as raw HTML. A remark containing characters such as <, > or & renders wrongly or disturbs the layout. Remarks should always appear exactly as the approver typed them.

Right now the loop takes the logs whose GN_FR_ST matches remarkItem.NODEID and whose APPROVETYPE is 1, orders them by SETTIME, and appends them to commentopinion. Each entry is REALNAME, SP_REMARK and the formatted SETTIME, separated by &nbsp; and <br>. SP_REMARK is free text the approver types, so any angle brackets or ampersands in it are read as markup, not shown as text. I will run only SP_REMARK through System.Web.HttpUtility.HtmlEncode. Encoding the whole commentopinion is wrong, because it would also escape the &nbsp; and <br> that the code adds on purpose for layout. REALNAME is also inserted raw; it probably comes from user records, and it still needs a look separately.

If SP_REMARK is null, HtmlEncode returns null, and the concatenation turns that into an empty string, the same as today. I also need to check whether commentopinion is encoded again later, after the if (commentopinion != "") check, because that would double-escape the text. A test should save a remark like "<b>a & b</b>" and confirm two things: it shows up literally, and the surrounding <br> breaks and &nbsp; spacing still render as before.